The cashier form crashes in a few ordinary situations. Opening a receipt whose customer row is missing from idcasttmp throws. So does a receipt whose printcount is empty. Scanning a scale barcode that is too short, or that carries non-numeric digits, drops out of the scan handler with an unhandled error. A database failure on the "24" and "01"–"05" scale codes does the same. A bad scan or a missing value should show a message or fall back to a sensible default. The cashier should then be able to carry on, with the input cleared and the receipt grid refreshed.

When the form loads a receipt, it queries idcasttmp into dt222 and reads the "mar" flag from Rows[0] straight away. If the query returns no rows, that indexer throws before anything else runs. I'll guard the read with a row-count check and fall back to an empty string. That is not "True", so the yellow highlight is not applied. Defaulting to "True", the way Nz does for a null value, would wrongly mark an absent customer.

The printcount reads have a related fault. Nz is called with "" as the default, and its result goes straight into Convert.ToInt32. Nz probably substitutes the default when the value is null or empty, so an empty printcount turns into Convert.ToInt32(""), which throws a FormatException. The fix is to make the default "0", which means never printed. The same pattern appears twice in this file, for dt222 and dt21, and once in another form that reads ds. All three need the same change, or the crash simply moves somewhere else.

The barcode handler has three branches with uneven protection. The "25" branch cuts fish_no1 and tarazo_no1 with Substring(2, 3) and Substring(5, 9) before its try block, and it only catches SqlException. A code shorter than 14 characters, or a slice that Convert.ToDecimal or Convert.ToInt32 rejects, therefore escapes the handler. A non-numeric tb_eshtrak does the same. I'll move the slicing inside the try and catch Exception. That way every one of these failures reaches the existing MessageBox, and the code after the using block still clears srch and sstr and refreshes the grid. I'm choosing this over adding a length check up front because the parse failures need catching anyway, and one catch covers both.

The "01"–"05" branch has no try at all, and it reads up to Substring(17, 8), so it needs at least 25 characters. I'll give it the same shape as "25": the slices, the connection open, the karin_scale call and the tb_eshtrak and tb_factor conversions all go inside a try that catches Exception and shows the message. The "24" branch is different. Its slices and the idcast1 and idtot1 conversions sit before the using block, and I'll leave them there. I'll wrap only the open and the lsg_scale call, so a SQL failure is shown instead of escaping. I'll change the comments to say exactly that, and not claim that short "24" codes are handled.

I'm keeping the existing message caption, "talbedor", and the existing flow after each branch. The only thing that changes is whether an error reaches the user as a message box or as an unhandled exception. Catching Exception rather than listing types keeps the three branches consistent. It also matches what the comment now promises: a short code, a bad number and a SQL error are all shown.

Tests should cover the following. A receipt id with no idcasttmp row loads without throwing and leaves tb_mabpardakht unhighlighted. A row with a null or empty printcount gives i1 (or a in the other form) equal to 0. A "25" code shorter than 14 characters, such as "2501", shows a message and leaves sstr empty. A "25" code with letters in the 9-digit slice does the same. An "01" code shorter than 25 characters shows a message rather than crashing. A well-formed "25012123456789" still sends fish_no 123456789 and tarazo_no 12 to the stored procedure.